On the level select screen, when the remembered level is in the first row of four, the list opens shifted the wrong way instead of at its start. After a level is picked, the screen also does not fully refresh, so other level items can show stale state.

When the panel positions itself for `DataCenter.Instance.Selectedlevel`, it computes `curnum` as `(row - 1) * 4 + currentLevel % 4 + 1`. For levels 0 to 3, `row` is 0, so `curnum` comes out between -3 and 0. For levels 0 to 2 the distance then goes negative, and `LevelScrollViewPanel` and its `clipOffset` move backwards past the start. I will make `curnum` 0 when `row` is 0 and leave the formula alone from row 1 up, so later levels scroll exactly as they do now. I am choosing this over clamping the final distance because it keeps the rule for later rows easy to see.

When a level is chosen, only `allLevelItems[currentSelect].UpdateUI(difficulty)` runs, so the item that was selected before never loses its highlight or difficulty display. Calling the screen's own `UpdateUI()` probably redraws every item, but I still need to check that it applies the current difficulty the way the single-item call does. A test should check that levels 0 to 3 leave the panel at its start, that a level in row 1 or later gives the same offset as before, and that after a new selection the previous item no longer shows as selected.